Adding an encoder to a network recorder from the device tree does not reliably come back as a saved, configured encoder. After confirming the add dialog, reopening the configuration should show the encoder under its recorder, together with the one camera it brings. Without that, users lose the encoders they set up.

The tests already drive the navigator through dialogs with RunUntilDialog and read the saved configuration back through Reopened(). I want the same end-to-end path for the encoder flow. CoordinatorNavigator.Navigator_EncoderAdd is called with the recorder's tree node from Navigator.DeviceNodeFind, and the user fills in the EncoderAddUi connection fields (title, address, port, password) and clicks OK. Once the configuration is reopened, the encoder has to sit under the right device and have its camera attached. I probably need to make sure the coordinator persists the new encoder, and its camera, into the recorder's Encoders collection rather than only adding a node to the tree. The fields on EncoderAddUi also have to be settable from code, so that the test can fill them in.

The test should pin down three things: the encoder is stored under the recorder titled "Encoder recorder", it has the expected title, and its Cameras count is exactly 1. It connects to the fixture's recorder port. Saving may be asynchronous, so I poll with Wait instead of asserting once.